Test code needs to record the state of a form's controls at a given moment, but the shared static test class in SharedResources has no way to do this. Callers should be able to hand over a form and a name, through Captura_Status_dos_Controles_Filhos_de_Um_Form, and get two results. Every child control, including ones nested inside panels, should be listed by name with its current checked state, value, selected index or text. The capture itself should be noted in the executed-commands log. This lets tests compare form states without clicking through the UI.

The class already holds the static fields Matriz_de_Controles and Comandos_Executados, but nothing fills them from a live form. I want one public entry point that takes a Form and a label. It resets Matriz_de_Controles to a fresh list, walks the controls, then appends the label and the number of entries captured to Comandos_Executados. I'll add an overload that takes a Type and uses its Name, so callers can label a capture by form class. The walk has to recurse through each control's Controls collection. Controls inside a Panel or GroupBox would be missed if I only looked at the form's direct children.

For each control I store a KeyValuePair of its Name and one state object. A CheckBox or RadioButton gives Checked. A NumericUpDown gives its decimal Value. A ListControl gives SelectedIndex. Anything else falls back to Text. Storing the raw typed value, not a string, matters, because a test will compare against true and 5m directly. I'm using plain System.Windows.Forms types and not the DevExpress editors. The many DevExpress, DicomLight and other usings at the top look unneeded by what this class uses, so I'll drop them and add System.Windows.Forms. Whether anything else in the file relied on them still needs a check when it builds.

The test should build a form with a panel holding a checked CheckBox and a NumericUpDown set to 5. It should assert that both pairs appear in Matriz_de_Controles and that the form's name shows up in Comandos_Executados. This state is static and shared, so test parallelization should be turned off.